The enemy and tower spawning code in Game.Init is harder to read than it needs to be. It has throwaway temporaries, variables declared as null and then assigned on the next line, an unclear parameter name (goT), and a hard-coded "pelvis" slot name that other code may also spell out. The pool manager's holder variable is vaguely named too. I want this code tidied so it is easier to maintain. Spawn positions, pooled tower setup and slot hiding must behave exactly as they do today.

When an enemy spawns, the code builds a Vector2 named temPos from posx and Global.posY[enemy.step] + 1, then assigns it to the transform on the next line. The loop that builds tower 31 declares GameObject temp = null, leaves a blank line, and only then assigns it from TowerPooler31.GetPooledObject(). initRemoveSlot takes its GameObject as goT, uses it to find the slot and to turn the bone's local coordinates into world space, and sets slot.a to 0 unless the name equals the literal "pelvis". None of this is wrong. It is just noise that makes the spawning and pooling logic harder to follow.

I will assign the position directly and declare temp at the point where it is assigned. I will rename goT to go throughout its body. I will compare against the project's shared string constant for the pelvis slot instead of a literal, so the name is spelled in one place. I will not touch the body of resetEnemy or resetSlot, or the comments about pooled state. In the pool manager I will rename temp1 to holder in every case of the switch. The "TowerPooler" object name and the GameObject.Find("ObjectTowerPooler") calls stay as they are, since changing them would change behaviour.

The one real risk is the constant. It has to hold exactly "pelvis", because Equals does an exact comparison. If it is null or spelled differently, the pelvis slot would be hidden along with the others, so I need to check its value before relying on it. A test should check three things: a spawned enemy sits at (posx, posY[step] + 1); initRemoveSlot zeroes alpha for a non-pelvis slot but leaves the pelvis slot visible; and five tower-31 objects still come out of the pool and activate.